In the client backup filename code, the local holding the compacted date digits is named "ttttt". The name says nothing about what it holds, which makes the filename assembly hard to follow. It should get a name that describes its contents, and the backup file names must stay exactly the same.

The code takes the Shamsi date string from MiladiToShamsi, pulls four, two and two characters from fixed positions, and joins them into something like "14020705". That value then goes into MyefaultCompanyName along with the time parts, the serial and the host name. The variable is called ttttt. The comment above it explains the intent, but at the point of use the name tells a reader nothing, so they have to scroll back to find out what it is.

I'm renaming it to dateDigits at its declaration and at its one use. That is a pure rename. The substring offsets, the concatenation order and the ".Bak" suffix stay as they are, so the generated filenames are byte-for-byte the same. I'm leaving the other odd names alone, such as MyefaultCompanyName, because their scope probably reaches beyond this method and needs a separate check. A test should assert that a fixed date and time still produce the same backup path string.